The tariff schedule view puts what was read from a meter next to a "reference" column. Right now that reference column shows whatever values the program last queued to write to that same meter. It does not show the template everyone is meant to compare against. So if a meter was never written, or was written with something else, the comparison is empty or misleading. The reference column should always show the template device's schedule. That lets an operator see at a glance whether each meter's tariffs match the standard.

At present `UpdateView` fills `Column_C` from `shedule.ListValueRead` and `Column_T` from `shedule.ListValueWrite` of the same schedule object. The "reference" is therefore per-device write data, and it only means something after a write was set up for that meter. The doc comments say as much ("the values the program writes to it"). The actual reference the operator cares about is the template device, `manager.Control.StdDevice`. The form has no access to it because its constructor takes nothing.

So I give `ViewTarifForm` a `Manager`, passed through the constructor and stored in a field. The main window creates the form with `new ViewTarifForm()`, so that call has to change to pass its `manager`. When a schedule is shown, I feed the `Column_T` view from `manager.Control.StdDevice.shedule.Tarifs`. I convert each element with `ToString()` so it matches the string-line format `View` expects ("MMd" plus five "HHmmPPPS" zones). That format match is an assumption I still need to confirm against how `Tarifs` items render. I could have copied the template into each device's `ListValueWrite` instead, but that mixes "what I will write" with "what is correct" and depends on write setup. Reading the template directly is simpler and always current. I also update the comments so they no longer describe the reference as the write list.

The read column is still only drawn when `shedule` is non-null, so the template lookup sits behind the same guard. It does assume `StdDevice` and its `shedule` exist, which probably holds once the manager is set up. A test should open the form through the manager, show a device's schedule, and check that `Column_T` equals the template's tariffs rather than that device's write list.